The shared permission, download-source and marker-status enumerations are being moved to one descriptive naming scheme across all cloud providers. The Procore integration still uses the old member names, so it no longer builds against the updated shared types. It also still calls the progress interface's operation query in the old way. The Procore code needs to build again and keep its current behaviour. Attach, change and detach must stay gated by the right permissions. Downloads must stamp the right cache dates. Cleanup of content linked from closed issues must still work.

Right now the Procore attach, change-connection and detach handlers each run on the main thread. Each rejects the request with Result.AccessDenied when there is no project, when the project is local, or when `prj.IsEnable` fails for `vim.Marker.OP.ExtCompany`, `ExtCompanyChange` or `ExtCompanyRemove`. Those names say nothing about Procore. The other providers use equally opaque names: the Box-style code checks `DROPBOX_ATTACH`, and its own comment admits the markers carry Dropbox names. In the new scheme the permissions say what they guard, so these three checks become `AttachProjectToProcore`, `ChangeProjectConnectionToProcore` and `DetachProjectFromProcore`. The null, local and AccessDenied logic around them stays exactly as it is.

The download-source enum is the messier part. Each provider used its own spelling: `OpenDocument`, `SetMAO` and `SyncProperty` here, `SrcInc`, `SrcLinkIter` and `SrcSyncMao` in another provider, `local_force` in a third. The shared enum probably collapses to `Regular`, `Link` and `Sync`. In this file the switch inside `RequestFileDownload` stamps `row.opened_at` for both `OpenDocument` and `SetMAO`, and stamps `row.synced_at` for `SyncProperty`. Since both open-style cases already did the same thing, folding them into one `Regular` case keeps behaviour, and `SyncProperty` maps directly to `Sync`. Every overload of `RequestFileDownload`, `RequestLinkDownload` and the `DoAsync` helper defaults `src` to `OpenDocument`, so each default becomes `Regular`. The two sync-queue call sites that pass `SyncProperty` explicitly become `Sync`, which keeps the GC aging dates the same.

The switch has no case for `Link`. `RequestLinkDownload` in this file defaults to `Regular`, so a link opened through it still stamps `opened_at`. The other provider lists `Link` next to `Regular` for `opened_at`. Whether any caller passes `Link` into the Procore path still needs a look. I am keeping this switch to the two mappings that match today's cases rather than guessing.

In the sync progress loop, `i.progress.GetOperation(ref buf_counter, ref buf_total)` has to become `out`, to match the progress interface. The Forge-style cache helper gets the same ref-to-out treatment in its file. With `out`, the callee always assigns both counters. The loop then adds them to `counter` and `total` and keeps only the last item's `op`, so semantics do not change. Any pre-initialisation of the buffers becomes redundant but harmless.

In the garbage collector, the check for `settings.UnloadClosedIssuesContent` together with a closed marker compares against `vim.Marker.StatusEnum.CLOSED`. That becomes `Closed`, matching the other provider that used `CLOSE`. Without it the build fails, and if it were mapped to the wrong member, files linked only from closed markers would stop being deleted early.

Everything here is renaming, so the first check is that the solution compiles. I should also search the rest of the Procore code for any remaining old member names. Tests should cover several things. Each of the three handlers must answer AccessDenied when its specific new permission is disabled and proceed when it is enabled. A default download must set `opened_at` and leave `synced_at` alone, and a sync-queue download must do the reverse. With `UnloadClosedIssuesContent` on, the GC must delete a file referenced only by a Closed marker. The summed progress counters must match the per-item values returned through the `out` parameters.